On the map positioning page, tooltips for markers near the right edge are not aligned to the right as intended, so they can run off screen. After leaving the page, its timer keeps running and it keeps handling "AddPins" and "Move" messages. Right-edge tooltips should align right, and a page that has been left should do no further work.

The per-marker setup calls TooltipEffect.SetAlign(img, align) once, before layout. The layout callback that detects lato1 > view.Width - 150 changes the local align only later, during layout, so the value already handed to the effect is never updated. The callback also picks Center, where the sibling detail page uses Right. My fix is to set align to Right and call SetAlign on that same img from inside the callback, so the late decision actually reaches the effect. The early SetAlign stays, as the default for markers that never hit the edge, and I'll reword its comment to match. The detail page has the same late-assignment problem and gets the same call.

OnDisappearing currently only calls base.OnDisappearing and GC.Collect. Because nothing opens above this page, disappearing means it is left for good. So I dispose vm.timer and unsubscribe from MapPositioningViewModel's "AddPins" and "Move" messages. A test should check that a marker past the edge threshold ends up with Right alignment, and that no pins are added after the page disappears.